Circuits in the schema come out in the wrong order. Every digit of a circuit number is merged into one value, so "1.10" lands after "2.1". Circuits should sort by main group first and then by sub-number, with "1.2" before "1.10" and both before "2.1".

Right now the row builder sets SlotIndex by pulling every digit out of circuitNumber and parsing them as one integer. So "1.1" becomes 11 and "2.10" becomes 210. SchemaPage.ParseCircuitNumber does the same thing in its own copy, and the comment here even says this works like that one. With the digits merged, "1.10" gives 110 and lands after "2.1" at 21. I am changing SchemaPage.ParseCircuitNumber to split on non-digits and return first group × 1000 plus the second group. It also becomes internal static, so this file can call it directly. That leaves one parser instead of a second inline copy that could drift, and the System.Linq import here is no longer needed.

Edge cases: null or empty input returns 0. Text with no digits returns 0, and a lone group like "3" returns 3000. A third group such as "1.2.3" is ignored. A sub-number of 1000 or more would run into the next main group, which is probably fine in practice. A test should check that "1.2", "1.10" and "2.1" give 1002, 1010 and 2001 and that SlotIndex matches the parser.